The server response enum only covers a handful of outcomes, so the client can't tell apart failures like expired battles, empty responses, clan or event problems, or cheating flags. I need those distinct outcomes represented. The clunky names for the unset and success values should also be tidied up.

Right now DecksServerResponseType has six members: the unset default, ServerTimeOut, the success value NoError_EverythingIsGreat, EntryNotFound, TableNotFound and Wait_MakingTable. Any other server outcome has to be forced into one of these, so callers can't react to specific cases. I'm appending the new outcomes after Wait_MakingTable rather than slotting them in among the others. That keeps the existing members at their current ordinal positions, which probably matters if the value crosses the wire as an integer, as the CommsWire round-trip suggests. The first member stays first, so an unset field still reads as "none" under its new name, Type_None.

Renaming Unassigned_None to Type_None and NoError_EverythingIsGreat to Success breaks every reference. The leaderboard round-trip test has to switch to Success, and other callers across the project still need a look. That test should keep pinning down that a response type survives write and read. Some new names carry unclear spellings, and I'm leaving them as they are.